The native interop structs in the IFC layer still carry opaque names such as NativeBlock24_102, NativeBlock24_125, NativeBlock8_47 and NativeBlock8_84. These names say only the size and a number, not what the struct holds. The vector of entity pointers, the schema entity's attribute slots and the single attribute slot are laid out as clear vector or pointer shapes, yet nobody reading the code can tell that from their names. Give these structs names that describe their role, so the code that walks entities and attributes is easier to follow. Their layout and behaviour must stay exactly as they are.

Data.Entities is a 24-byte struct with First, Last and End as Entity** fields, so it is a vector of entity pointers. def.schema.Entity.Attributes is another 24-byte vector whose elements are 8-byte blocks, and each block holds a single def.schema.Attribute pointer. The comment "vector of attribute slots" even names that inner block, yet the block is still called NativeBlock8_47. I want to call these EntityVector, AttributeSlotVector and AttributeSlot. There is also the empty 8-byte NativeBlock8_84. Its role seems to be a unique-select placeholder, so I'll name it UniqueSelect. NativeBlock24_103 and NativeBlock24_111 are left alone, because nothing tells me yet what they are.

This is a pure rename. The StructLayout attributes, Size values, field order and field types must not change, because other code depends on that layout. Renaming is better than putting a typedef-style comment next to each name, since call sites such as FindAttributeValue's loop over attributes->First..Last then read correctly without anyone cross-referencing. The same cleanup is moving through the allocator helpers (vo, vn, aad, xj getting names like LongVector and NodeAllocator), and the Reserve/MaxSize overloads are being unified there, so these names should fit that scheme.

Every use has to follow: the release helpers that take the attribute vector, FindAttributeValue, the buffer tests that reserve into the entity vector, and any place that refers to NativeBlock8_84. Those are probably spread across several files, so I'll let the compiler find each one. Existing tests should then pass unchanged in meaning. The reserve test on the entity vector already covers keeping the elements, growing, and throwing past MaxSize. The attribute-vector release test covers freeing the buffer.